The town clock control has fallen out of step with the rest of the clock application. The Manager dialog, the base form and the tests already use the current names for the change-notification delegate, the skin manager and the second/minute hand motion setting, but the town clock still refers to the older ones. The control should build against the shared names and still behave as before. It should fill its town list, follow its clock item and repaint its face when the user picks a skin, so the main window's clocks and the Manager's skin tab stay consistent.

Today the town clock control subscribes to list changes through `ClockApplication.Manager.AddHandler` with a `Win32.ChangedHandler`. It does the same for the clock item in the `ClockItem` setter and unsubscribes in `Dispose`. It applies skins through `SthemeManager.Manager.IsAvailableFor(townAnalogClock, item.Skin)`. In `InitializeComponent` it sets the analog face's minute and second hand style to `TickMarkStyle.Normal`. The logic is sound. The names are the problem: the base form now builds its language handler from a plain `ChangedHandler`, the Manager dialog sets its preview clock's hand styles with `HandMotion.Normal`, and the tests drive skins through `SkinManager.Manager`. The town clock is the piece still pointing at the old spellings, so it probably no longer compiles against the rest of the project.

The fix is to bring every reference in this control onto those shared names. One choice would be to keep the old names alive as aliases or thin wrappers so this file stays untouched. That would leave two names for the delegate, the skin manager and the hand-motion setting, and the old `SthemeManager` spelling would go on being copied. A single name for each is simpler, and the other files already use them. I'll drop the `Win32.` qualification on the delegate and use `ChangedHandler` directly, the way the base form does. `SthemeManager` becomes `SkinManager`, and `TickMarkStyle.Normal` becomes `HandMotion.Normal` for both hands. Behaviour should not change: the face still ticks by whole seconds, the same as the Manager's preview clock.

Unsubscribing still builds a new delegate instance for `RemoveHandler`. That works only if the manager's removal compares delegates by target and method, as standard delegate equality does. The type name changes but that pattern stays, so it is worth a quick check that the manager's `RemoveHandler` still removes by equality and not by reference. `Dispose` sets `ClockItem = null`, and that calls `OnItemChanged` with a null item. The existing `item != null` guard around the skin call covers that case, and the guard stays.

The `ClockItem` setter forces a refresh by calling `OnItemChanged` with the skin manager as sender. That sender moves to `SkinManager.Manager` too. As far as I can tell, `OnItemChanged` only uses the sender as a notification source, but I'll confirm it doesn't cast it to anything specific.

Other files must move in step. The Manager dialog already sets its hand styles with `HandMotion.Normal` and calls `AddItem`/`RemoveItem` on the manager. The base form uses the new language manager and style helper. Any other place that still names `Win32.ChangedHandler`, `SthemeManager`, `TickMarkStyle` or `TickStyle` needs the same rename, or the build stays broken. A project-wide search for those names before building is the safe step.

The tests should pin down behaviour through this control. Build a `TownClock` around a new `ClockItem`, switch `SkinManager.Manager.CurrentSkin` to a different skin, and check that the inner `townAnalogClock` face colour matches what that skin gives a bare clock. Also check that the choice is written to the options file. This probably depends on the item passing the skin change on to the control through `OnItemChanged`, and that path is worth confirming. A separate check should draw the hands with `Normal` motion and confirm that the second hand stays on whole seconds while `Smooth` follows the millisecond fraction. That proves the renamed setting still reaches the drawing code.